In the vehicle section of the printable reports, the local holding the summed ticket count is called `vte`, which tells a reader nothing. Give it a descriptive name so the share and total calculations read clearly. Printed output must stay exactly the same.

In the vehicle report block of ReportsViewModel, the code sums `TicketCount` across `Vehicles` into a local named `vte`. It then uses that sum in three places. It is the divisor for each vehicle's "Pay %" column. It guards the division against zero. It also fills the ticket cell of the "TOPLAM" total row. The name is unclear, so anyone reading the percentage formula has to trace back to see what it divides by.

I'm renaming it to `totalTickets`, which is what it holds. It is scoped to the small braced block, so no other code depends on the name. Nothing else in the file or project needs to change. The logic stays the same. The `> 0` guard still prints "0" when no tickets exist, the format stays "0.0", and the total row still shows "100" and the summed revenue. A test, if one exists, should confirm that percentages and totals print identically, including when there are zero tickets.